The editor views use enum members whose names follow no single convention. Log priorities appear as INFO, WARNING, LOW_IMPACT, PrintDevLog and others. Editor contexts, template levels and template formats mix upper-snake and PascalCase spellings, and some names are vague, such as TaskWindow, TaskRelationship and Stacked. The shared enums are being normalised to one PascalCase vocabulary, so the task editor view must follow. Without this it no longer compiles, and it stays out of step with the objective, project and source editors. Its behaviour should not change: the same logging, the same form loading, and the same handling of messages and refreshes.

The task editor view touches several shared enums. Its constructor logs with ELogPriority.INFO. It builds a FormStyleView and a SourcePanelView for ETemplateLevelType.TaskRelationship and EEditorContext.TaskWindow. When no CurrentResearchTaskId is set, it logs a WARNING and returns early. Otherwise it builds an InfoGridView for the results tab and sends an EditorDataLoadedMessage with TaskWindow context, template code 130151962444383733 and a Stacked format. FillContentFrames and RefreshEditor act only when the message context is TaskWindow. In that case they load, or rebuild and reload, the task form.

The shared enums are being renamed to a consistent PascalCase set, so the old member names will no longer resolve here. The other editor views are moving the same way. The objective view uses EEditorContext.Objective and ETemplateLevelType.Objective. The source view uses Source for both. Every editor now sends ETemplateFormatType.Form. Log calls that used LOW_IMPACT, MEDIUM_PRIORITY or PrintDevLog become Information, and HIGH_IMPACT and IMPORTANT become Warning. For this view the mapping is direct. INFO becomes Information, WARNING becomes Warning, TaskWindow becomes EEditorContext.Task, TaskRelationship becomes ETemplateLevelType.Task, and Stacked becomes Form.

I could keep the old names as aliases on the enums, or add a translation layer. That would leave two names for the same value and keep the drift going. Using the new names at every call site is simpler and leaves one vocabulary to read and search. I keep the logic of the view untouched. The null-id early return stays, and so does the TemplateCode literal. The order of Initialize, then creating the form and source panel, then sending the message after FinishDataSetup also stays. Only the identifiers change.

Each use has to be replaced together, because they depend on each other. The context on the outgoing message must match the check in FillContentFrames and the check in RefreshEditor. If one of them still named a different context, the task form would quietly never load or refresh, and nothing would fail loudly. So I change the constructor, the early-return path, the message, FillContentFrames and both RefreshEditor construction calls at the same time. The Stacked-to-Form switch needs a check. I need to confirm that the form renderer treats Form the way it treated Stacked for this template. If Form lays out differently, the task form could look different. I should also check what EEditorContext.Task now means to the other listeners on the messenger. Handlers filter on context, so a shared value could let one editor act on another's messages. I need to confirm that each editor's listener still matches only its own messages.

Other code outside this file probably still refers to the old names. Examples are the view model, FormStyleView, SourcePanelView and InfoGridView when they switch on context or level, and anything that stores format values. All of these need a look. If any enum value is persisted or compared as a string, renaming the member changes its text, and saved data or configuration may need a migration. EChildListTabType.Results is already PascalCase, so it stays as it is.

A test should check the message round trip. Initialise the view with a valid task id, then confirm that an EditorDataLoadedMessage with EEditorContext.Task causes the task form to load. A refresh message with the same context should replace tasksView and reload it. Messages with any other context, such as Objective or Source, should be ignored. A second test should confirm that a missing CurrentResearchTaskId logs at Warning and skips building the results grid.